The render progress label never shows a percentage while frames are being rendered. It only shows the raw stage text. Once frames start completing, the label should read "Rendering" followed by the percent done, so users can see how far the render has gone.

Right now the progress handler swaps the stage label for a "Rendering  {f:P0}" string only when pr.Done is positive and pr.Stage starts with "Encoding". The stage text the renderer sends during the frame loop probably begins with "Rendering", not "Encoding", so the condition never matches and the label just echoes pr.Stage. The stats line still shows counts, fps and times, but the headline percentage never appears. I'll make the prefix check look for "Rendering", which also agrees with the word the formatted text already uses.

The fraction f is still guarded against a zero total, so a Rendering stage with no total shows 0% once Done is positive. The pr.Done > 0 check keeps the plain stage text until the first frame lands. A stage named anything else, such as a later encoding or muxing step, still shows its own text. I should still check what stage strings the progress producer actually sends. A test should feed a "Rendering…" report with Done > 0 and expect a percentage, and feed the same stage with Done == 0 and expect the raw stage text.